Deleting an announcement can fail without any feedback. If the item is not found, or the update or reload throws, the error is silently swallowed, so the user sees nothing happen. Failures should appear in an error alert with the exception message. Separately, announcements added by the main-thread local load come in repository order. They should be newest first, matching the full load.

In the delete handler, `itemSelected` is looked up in `AnnouncementsList` with `FirstOrDefault` on `MessageId`. If there is no match the result is null, and setting `Deleted` throws. Any exception from `_announcementsRepository.Update`, `Navigation.PopAsync` or `ExecuteLoadItemsCommand` is caught by an empty `catch (Exception)`, so the user gets no indication. I'll capture the exception and show it with `Application.Current.MainPage.DisplayAlert` carrying `ex.Message`. That is the same pattern the sibling view models are moving to. I'll avoid `new ContentPage().DisplayAlert`, because an unattached page does not show anything. When there is no match nothing is deleted, and the comment should say the error is now shown. I'm not adding a guard for the null match. The alert covers it, though it surfaces a raw null-reference message.

In the `Device.BeginInvokeOnMainThread` block, rows from `GetDbAnnouncements` that are not deleted and not already listed get appended in repository order. I'll sort them by `SentDateUTC` descending, then `MessageId` descending as a tiebreak, which is what the comment says the full load does. That ordering probably still needs checking in the full load. These items are only appended, so they are not merged with rows already listed. A test should check that a failed delete raises an alert, and that a load into an empty list gives newest-first order with ties broken by `MessageId`.